If I load a record from one contacts database and then open a different database file, the form keeps showing the old record's ID. Pressing Save then overwrites whichever row in the new file has that ID. Opening another file should not carry the ID over, so the next Save inserts a new row instead.

The save path decides between insert and update only from the read-only ContactIDTextBox. If it is blank, the record is treated as new. If it is filled, the record is an update to that ID. Opening a database sets currentDatabasePath after the table step succeeds, but it leaves the ID box alone. So after walking to Ann's row in first.db and opening second.db, the ID from first.db is still shown, and Save updates Zed's row (or whatever row has that ID) in the wrong file. The fix is to clear the ID box when the opened path differs from currentDatabasePath, before that field is reassigned. Reopening the same file keeps the loaded row, since its ID is still valid there. A failed open does not reach that point, so the ID also survives. I also update the isNewRecord comment to list Open.

The test builds two one-row files. It steps forward in the first, opens the second, and saves. Then it asserts that second.db holds Zed followed by Ann in ContactID order, which shows an insert happened and Zed was not overwritten.